The module class is missing pieces that other parts of the model now rely on. Callers can't read back the bytes of the module's most recent full save. They can't open an unregistered module read-only from a single path without passing the product key and upgrade information. They also lack a save path limited to a chosen set of objects for test queries. Reading the stored copy can also hit a temp file that has vanished. When read protection is on, that case should produce diagnostics and an empty result instead of a crash. The upgrade check and documentation export should match the current header and saver APIs.

Today the load path decides whether a module needs upgrading by calling `HasMissingFeatures(FlexibleUpgraders.IsDisabled)` on the header and comparing the header version with `FrameworkVersions.Version`. The surrounding model has been reorganised. The constructor for modules read from a file now takes an `isAvailable` predicate and throws `UnsupportedModelFeaturesException` before anything is registered. So the header's missing-features check probably no longer needs the flexible-upgraders switch. I'll use the parameterless `HasMissingFeatures` and compare against `Common.Versioning.Version`, which the file already imports statically. The last-upgrade-version and hash-algorithm conditions stay as they are.

Several callers want to load a module without supplying a product key or upgrade information. I'll make those two parameters of `LoadUnregistered` default to null. For read-only loads I'll add a short overload that takes one path and passes it as both paths to the existing two-path form, with the last argument left at its default. That keeps the heavy overload as the single place where loading happens.

The class keeps `lastFullSave`, a stored copy of the latest full OML, but only writes it. I'll add a method that returns its contents as a byte array, or null if nothing was ever stored. The copy lives in the temp directory, so the file or folder can disappear under us. When `OmlStorageReadProtection` is enabled, I'll catch only `DirectoryNotFoundException` and `FileNotFoundException` and send a generic system telemetry event. It will carry the app key, the exception message and stack trace, the temp directory path, whether it exists and the files in it. Then the method returns null. With the flag off, behaviour stays strict and the exception propagates, so turning the feature off changes nothing for existing callers. The read allocates the full length, casts it to int and relies on one `Read` call to fill the buffer. Both are assumptions worth keeping in mind for very large modules.

The static `Saver.WriteTo` overloads, including the one with query and object set, appear to be moving out of where they lived. I'll add a private instance `WriteTo` taking a stream, an `IQueryInstanceProvider` and a set of objects. It builds a file filter that skips anything in `filesToSkipForTestQuery` or `additionalFilesToSkipForTestQuery` and calls `Saver.WriteTo` with `isForClone` false. That keeps the test-query filtering in one place rather than repeated at each call site.

`DocSave` currently relies on `DocSaver.WriteTo` defaults. I'll pass `addReferers: false` and `addGeneralHash: false` explicitly, since that signature probably gained or reordered those parameters and I want documentation output not to drift silently. This edit also depends on the new constructors and `SetUpBeforeKey`, the `OwnerESpace` properties on the rebind and referers managers, and the `RuntimeProperties` holder. I still need to check every caller of the removed static `WriteTo` overloads and every caller of `LoadUnregistered` that passed nulls positionally.

Tests should pin down several things. The returned bytes should be null before any full save and should match the file after a load or save. With read protection on and the temp file deleted, the method should return null and emit exactly one telemetry event carrying the listed parameters. With the flag off, the same situation should throw. A one-path read-only load should behave like passing the path twice. Finally, `isUpgrade` should still be true when the header version differs from the common version.